Several query methods in BibliotekaDataAccess each build an OleDbCommand and never use it. The data adapter in the same method builds its own command from the same query string and connection, so the extra object does nothing. It makes readers wonder whether the command was meant to be configured or executed, and it leaves undisposed objects behind. I'd like these leftovers gone so each method plainly shows how it fetches its data. Every method must return exactly the same results as before.

Each of these methods follows the same pattern. It builds `commandString` with `string.Format(d)`, creates a fresh `DataTable` for `result`, and gets a connection from `ConnectionManager.getConnection()`. It then creates an `OleDbCommand` named `cmd` from that string and connection, creates an `OleDbDataAdapter` from the same string and connection, calls `da.Fill(result)`, and closes the connection. In the part of each body I'm touching, nothing reads `cmd` after it is built. It is never handed to the adapter, never executed and never given parameters. Before I remove it, I still need to read each method through to its end to confirm no later line refers to it.

The problem is dead code repeated eleven times, probably copied from one method into the next. The adapter overload that takes a query string and a connection builds its own select command inside. The separate `cmd` is a second, unrelated object that is simply discarded. Constructing an `OleDbCommand` does not open the connection or run anything, so dropping it cannot change what the query returns, when the connection opens, or what ends up in `result`. The command is disposable and is never disposed, so removing it also stops leaving those objects around.

I could keep `cmd` and pass it to the adapter through the constructor that takes a command. That would make the variable meaningful, but it only repeats what the string-and-connection overload already does and adds a line for no gain. I could also fold the eleven near-identical bodies into one shared private helper. That is tempting given how much they repeat, but it changes the structure of the class and widens the review beyond removing unused objects. I'm keeping this change to deleting the one dead line in each method and leaving everything else as it is: the `string.Format` call, the adapter, `Fill` and `Close`.

For edge cases, the connection handling is the part to watch. `Fill` opens a closed connection itself and puts it back the way it found it. If `getConnection` hands back an already open connection, the explicit `connection.Close()` afterwards still does the closing. Either way `cmd` never took part, so neither path changes. If a query throws, the behaviour is also the same as today, because the command constructor was never the source of errors.

Nothing else should need to change. The other methods in the class that these eleven share a shape with, plus any non-query methods that really do execute a command, need a separate look so I don't remove a command that is actually used. Callers see the same signatures and the same returned tables. Once the last unused `cmd` is gone, the project's `using` directives still need `OleDbCommand` only if other code refers to it, but the OleDb namespace stays in use through the adapter and connection either way.

A test should call each of the eleven methods against a known database and check that the returned `DataTable` has the same columns and rows as before. It should also check that the connection is closed after each call. A simple build confirming the class compiles after the deletions also shows that nothing in those methods still referenced `cmd`.